In the tab control's render path, the local variable that builds the tab markup is named `init_buttons`. That name is misleading: the string is the whole tab container with its list of tab links, not button initialisation. The variable should be renamed to say what it holds, so the method reads clearly to whoever maintains it next. The rendered output must not change at all.

In the else branch of the render method, a string builds the tab markup. It starts as a div with the id `ClientID_tab_container` and class `css_tab_container`, then opens a ul with the class `css_tab_selector`. When `windows` is not null, it appends one li per `tordalor_window`, each holding a hidden anchor with its href from `get_href_string`. It closes the ul and div and passes the string to `writer.Write`. The variable is called `init_buttons`, but it holds the whole tab container HTML, so I am renaming it to `tabs_html`. Other files get the same treatment in this pass (`btc`, `titleX`, `int_r`, `kvps`).

This is a rename only. I am deliberately not switching to a StringBuilder or reworking the formatting, so behaviour stays identical, including the case where `windows` is null and only the container div with the empty list is written. The variable is local to this method, so nothing outside it needs to change. An existing render test, or a snapshot of the output before and after, should confirm the HTML is byte-for-byte the same.